In the address autocomplete, the stored address is swapped in for the typed text whenever that text appears anywhere in the incoming address's label. Partial or different searches therefore return the pre-filled location instead of what the user is looking for. The swap should happen only on an exact, case-insensitive match against the label that is actually displayed, and for per diem that label is the full address.

Right now nameFilter is replaced with addressToAutoComplete.Address whenever addressToAutoComplete.NameWithFullAddress contains the typed text, ignoring case. The comment above the line says the intent is to swap only once the typed text matches the label. Because a containment check is used instead, a short input such as a street fragment or a few letters can be a substring of the label. Then RetrieveDataFromGoogleMaps gets the pre-filled Address instead of what the user typed, and autocomplete stops following the input. The check also always compares against NameWithFullAddress, but in per diem mode the pre-filled text is probably FullAddress. So an exact comparison against NameWithFullAddress would never match there, and the pre-fill would lose its real results.

I'll replace Contains with string.Equals using OrdinalIgnoreCase. I'll compare against FullAddress when isForPerdiem is set and NameWithFullAddress otherwise. A null addressToAutoComplete still falls through to the raw text. Tests should cover three things in both modes: the exact label in different casing still sends Address, a partial substring now sends the typed text, and a per diem full-address match sends Address.